The gameplay tests that go through the tutorial's opening cards repeat the same long chain in several places: walk the scene tree, find the visible button with a given label, and emit its Pressed signal. One test wraps this in a local helper and another spells it out inline. This makes the tests noisy and easy to get wrong when labels change. I want each simulated click to be one short, readable call that can be shared across the test class, with test behaviour left unchanged.

Today J12_Tutorial_run_drives_its_tasks defines a local function Find that walks _main, picks the first Button whose Text matches and which IsVisibleInTree, and returns it. The caller then emits BaseButton.SignalName.Pressed on the result. The next test, which sets ExperienceLevel to 0 and requests the tutorial, copies the whole Walk(_main).OfType<Button>().First(...) chain inline twice, for "⌨️ Tastatur" and "▶️ Fortfahren". So the same lookup lives in two forms, and the local helper cannot be reached from other tests.

I'll move this into a private method on the GameplayTests class, Click(string text). It does the lookup and emits Pressed in one step, "as a click does", and every current call site uses it. Keeping a Find that returns the button would still leave every caller writing out EmitSignal, and no caller does anything with the button except press it. So folding the press into the helper is the simpler choice. The filter stays the same: exact text match plus IsVisibleInTree. That means hidden buttons with the same label are still skipped, and First still throws if no button matches, so a missing card still fails the test the same way it does now.

Nothing outside these tests needs to change. The assertions around the clicks stay the same: the pause state before and after, ControlledArea becoming TopOnly, and the MiddleLine shift after three top hard drops. They should pass just as they do today. That confirms the refactor is purely mechanical.